Two negative tests in the e-invoice core tests, for customer-sign wrapping and customer-publish-sign wrapping, build their "wrong signature" from keys that exist elsewhere in the test setup. One uses the seller's certificate key. The other opens the key store of a freshly created company. The tests should instead show only that a signature from an unrelated key is rejected with the expected wrap error. They should not depend on other fixture keys or create extra company state.

Both tests have the same shape. They compute a digest with GetDigestForRemote and sign it with the correct customer certificate, and the wrap succeeds and verifies. Then they sign the same digest with some other key and expect WrapCustomerSign to throw "wrap error: 2" or WrapCustomerPublishSign to throw "wrap error: 3". The first test takes its other key from sellerCert, which is a real participant in the invoice, so what the test proves depends on whether the seller key happens to be treated as invalid there. The second test calls Setup.CreateCompany() and OpenKeyStore just to get a foreign key. That creates a company and key store as a side effect, probably touching shared test state, only to throw the result away.

What the tests need is any RSA key that has nothing to do with the invoice. A new RSACryptoServiceProvider(2048) gives that with no fixtures. It still signs with SHA1 and PKCS#1 padding, the same as the valid path, so the only thing that differs is the key and the assertions stay focused on it. The positive assertions and the expected messages stay as they are. I'm not disposing the provider; that matches how these short test bodies are written, though wrapping it in a using would also work.